In the option-selection handlers, the loop variable for each option grid is named `g_Ufg`. That name is unclear and tells a reader nothing about what the grid is. The two loops that walk the "Disable" and "Selection" grids should use a name that says these are option grids, with no change in behaviour, so the radio-image logic is easier to follow.

Two handlers walk `sl_Body.Children` for grids whose AutomationId contains "Disable" or "Selection". For each grid they look at its Image children and compare `img.ClassId` with `g_Image.ClassId` to set the selected radio. Both loops call the grid `g_Ufg`, and it is unclear what that abbreviation means. The comments already call these "option grids" or the comments grid, so `g_Option` fits that wording. It also keeps the `g_` prefix used for other grids such as `g_Image`.

This is a rename of a local variable only. The predicates, the nested Image loop and the ClassId comparison stay exactly as they are. Each loop variable's scope ends with its foreach, so nothing outside these loops refers to it and no other code has to change. I still need to check that `g_Option` does not clash with a local in an enclosing scope in either method, because C# would reject that. There is nothing new to test. The existing selection behaviour should just work the same after the rename.